The designer tests seed class items (item type 408) in the ZalveRo fixture database with a stereotype ID that probably does not match the class stereotype that database actually defines. The same stale ID is passed when a class is dropped onto a diagram and when a tree-node drop is simulated. The browser tests have the same problem for packages and for the stereotype-change check. As a result, the tests work on items whose stereotype does not fit their type. The fixture data should use stereotype IDs that really exist for each item type in the seeded database.

The designer test setup creates several items under parent 12: diagrams of type 428 with stereotype 0, and four class items (Clerk, Porter, Till and Shelf, type 408), each with StereotypeID 287. The drop test on diagram 310 passes 287 as the stereotype argument to ABAAABAB697. The tree-drop test builds a row for Till with StereotypeID 287 and hands it to BABAABAB345. Every class item in these tests therefore claims stereotype 287.

I think 287 is not the class stereotype in the ZalveRo database that CreateZalveRo builds. The value looks copied from an older dataset or guessed. Designer code that resolves a stereotype, for example for drawing, captions or compartments, can then find nothing, or find a stereotype that belongs to another item type. A passing test would then prove less than it appears to, because it exercises a state that real data never contains. I still need to check the seeded stereotype table to confirm that 238 is the entry for item type 408 before I commit to that value.

One option is to add a stereotype row with ID 287 in the test setup, so the existing numbers become valid. I don't want that. The seed is shared across test classes, and the point is to test against the data the application really works with. Adding a synthetic stereotype would hide the mismatch instead of fixing it. Changing the seed to fit the tests is wrong for the same reason. The smallest honest fix is to use the ID the seed already defines for classes.

Consistency is the main edge case. Every class item has to move together: the four seeded rows, the drop call and the Till row. If one is missed, an item's stored stereotype would disagree with the value the designer is told on drop, and that could cause subtle differences in the resulting diagram items. Rows that correctly use stereotype 0 should stay as they are. That covers the diagram items (300, 310, 320, 330, 340) and the Height attribute (306, type 396). The tDiagram and tDiagramCommitLog inserts contain no stereotype, so they are not affected. The item IDs that the assertions check, such as 303 in the drop test, do not change, so those assertions remain valid.

Other files need the same fix. The browser tests seed packages (type 469) with 348 and classes with 287, and rename-and-restereotype checks use 363. These should become the package stereotype IDs the seed actually defines, which I expect to be 292 for the initial packages and 317 for the changed stereotype. The matching assertion on StereotypeID for item 102 has to change with them. After that I should search the rest of the test project for other hard-coded stereotype numbers, so that the designer and browser tests agree on which value means "class" and which means "package".

For the tests, the existing assertions already pin down behaviour: the diagram item list after a drop, and the persisted StereotypeID after ChangeStereotype. A stronger guard would check in setup that each stereotype ID used exists in the seed and belongs to the item type it is paired with. Then a future drift in the seed would fail loudly rather than silently leaving mismatched test data. I will consider adding that check, but the main goal here is correct fixture values.